The UI wrapper for SetPieceRoutineOptionEvent still types its Target member against InteropReference in the BRARARIO.Interop namespace. The interop types it depends on now live under SI.Interop. As a result, the file no longer lines up with the rest of the bindings. It probably fails to compile, or it pulls in a mismatched type. Both the Target property and the raw backing-field accessor should expose and accept the SI.Interop InteropReference. Callers can then pass the same reference objects that the other match and UI bindings use, and nothing else about how the event behaves should change.

Today, SetPieceRoutineOptionEvent in the FM.UI namespace imports BRARARIO.Interop and names BRARARIO.Interop.InteropReference outright in two members. The Target property calls the native get_Target and set_Target methods through il2cpp_runtime_invoke. The getter wraps a non-zero pointer through Il2CppObjectPool.Get and returns null for zero. The setter packs the converted object pointer into a one-slot stackalloc argument array. The _Target_k__BackingField property skips the accessors. It reads the pointer at the field offset, and it writes through il2cpp_gc_wbarrier_set_field.

The trouble is only the namespace. Some other bindings already draw on SI namespaces, such as SI.DataStructures, SI.Match.DataModel and SI.Match. I take it from the task that InteropReference now lives in SI.Interop. So every place where this file spells out the BRARARIO.Interop qualifier names a type that no longer matches. BRARARIO.Core stays imported, and I leave it alone. Other files still use BRARARIO.Core and BRARARIO.Bindable, so the move is not a blanket rename of the BRARARIO prefix.

I could drop the full qualifiers and rely only on the using directive. But the file spells the type out in full in the casts and in the generic argument to Il2CppObjectPool.Get. Keeping that style and swapping the prefix is the smallest edit. It also avoids any clash if another InteropReference is reachable through other imports. So I change the using line, and I change the qualifier in each cast, each property type and each pool lookup, all of which then point at SI.Interop.

The native side stays the same. The method info pointer NativeMethodInfoPtr_set_Target_Public_set_Void_InteropReference_0 and the field info pointer for the backing field keep their names. The null handling stays as it is: zero pointers read back as null, and a null value written through the barrier clears the field. The CallerCount and CachedScanResults attributes stay as well. The pool lookup now builds an SI.Interop.InteropReference around the pointer, which only works if that wrapper has the usual IntPtr constructor. That probably holds, but it still needs a look.

Other code that reads Target expecting the old type will need the matching namespace change. Other generated files that refer to BRARARIO.Interop.InteropReference need the same edit. A project-wide search for BRARARIO.Interop should find them. The MatchPreferences cleanup and the new FM.Match classes belong to the same broader update, but they do not touch this file.

A test should round-trip through both accessors. It should set Target to an SI.Interop.InteropReference and read it back, checking that it wraps the same native pointer. It should do the same through _Target_k__BackingField. It should also confirm that assigning null yields null on the next read through each path. A build that compiles with no BRARARIO.Interop left in this file is the first check.